When UIBalloon.SetBalloon is called more than once with position adjustment, the guide name and explanation labels slide further left on every call. Repeated balloon updates should leave the labels at the position the first call gives them.

Today, whenever _adjustPos is true, SetBalloon adds a leftward offset of -(balloonWidth - 1.5) × Balloon.CharHeight to the localPosition of both balloon.guideName and balloon.explain. The code comment already says the shift accumulates on every call. Because the offset is added to the current position rather than set, each reuse of the balloon pushes the text further off. With a width of 1.5 the offset is zero, so the bug only appears at widths other than 1.5. I'll add a private bool on UIBalloon that records whether the adjustment has been applied. The shift runs only when _adjustPos is set and that flag is false, then the flag is set. I'm doing this rather than computing an absolute position because the existing offset is relative to whatever base position the labels had at start, and I don't want to assume what that base is. The code comment needs updating to say the shift happens only on the first such call.

The test builds a UIBalloon by reflection with real TextMesh objects and sets balloonWidth to 2.5. It calls SetBalloon twice, with "first" and then "second". It asserts that guide's x is -21, which is one shift of 1.0 × 21, not two. That depends on the labels starting at zero and on the overload used here passing _adjustPos as true. I should confirm both in SetBalloon's signature.